The attribute-value lookup has a flag and comment that describe local versus network callers the wrong way round: they say a provider type means a network call, when a provider type actually means local data access. The blank-attr2/attr3 space-widening behaviour itself is correct and must stay exactly as it is. Only the flag's meaning and the explanation should be made to match what the code really does, and why.

Right now `callingFromLocalDataAccess` is set to true when `localDataProviderType` is null, and the comment says a provider type means a network call. The two attr2/attr3 checks then test the negated flag. Follow it through and the widening of a blank (null or empty, since `string.IsNullOrEmpty` is used) attr2 or attr3 to also match a single space happens exactly when a provider type is supplied. That part is right: local callers pass a provider type, and the network side passes null. So the behaviour is fine, but the name and the comment state the opposite, and the double negation hides that. Anyone who "fixes" only the declaration or only one condition would silently flip which callers get the widening.

I'll define the flag as `localDataProviderType != null` and drop the negations in both conditions together. That keeps the outcome identical: widening still applies only when a provider type is present. Changing just the assignment would invert the behaviour, so all three spots must move at once. I'll also rewrite the comment to give the reason: SQL Server ignores trailing spaces when comparing, while a local database file may not. A test should pin both sides. With a provider type and an empty or null attr2/attr3, rows holding a single space must match. With a null provider type, plain equality on @attr2/@attr3 must be used.